The upload user control misbehaves in two ways. When the site runs as a virtual application rather than at the web site root, SaveFolder checks for and creates its folder (default Private\ProductImg\Other\) under the site root instead of the application's own directory. Separately, when no EquelData control is attached, saving values for slots 1–3 can throw a null reference instead of just keeping the previously bound value. Both should work: folders belong under the application root, and a missing EquelData should simply mean "not an over device".

SaveFolder falls back to Private\ProductImg\Other\ when no folder is set. On every read it combines Server.MapPath("/") with that folder and creates the directory if it doesn't exist. MapPath("/") resolves the web site's root. That only matches the application directory when the app is installed at the top of the site. Under a virtual directory, folders end up in the wrong physical place, and the rest of the upload code probably expects them beside the application. The fix is to map "~/" so the path is relative to the application root. I'll also update the doc comment, which says "site root".

The second problem is in the slot handling for value[1], value[2] and value[3]. Each condition reads string.IsNullOrEmpty(fileName) || equelData.IsOverDevice(dataType). When a file was uploaded, the short-circuit falls through to equelData.IsOverDevice. If no EquelData control is wired up, equelData is null and that throws. The assignment inside the branch already guards with equelData != null before calling IsOverDevice, so the condition simply lacks the same guard. I'll add the null check inside the condition so the check and the assignment agree.

I considered making SaveFolder return a fully mapped path, or adding a helper for the repeated "is over device" test. Either would touch more than this bug needs. Callers may rely on SaveFolder being a relative folder string, so I keep the return value as it is. The error handling also stays: a creation failure is only logged and the folder is still returned. The same null-guard edit applies in all three places.

Edge cases: with a null equelData and an empty fileName, the slot still takes BindValue[n]. With a null equelData and a real upload, the condition is now false and the new-file path runs. With a non-null equelData reporting an over device, the slot still copies value[0]. Tests should cover upload with no EquelData (no exception, new file used), and an over device copying slot 0. They should also check that SaveFolder creates the directory under the application path when hosted in a virtual directory.